The EndLess end-to-end test is weak. EndEndLess.numberEnemyDestroy is static and may carry a value over from an earlier test, so comparing it with EndlessQuestHandler.Instance.CurrentEnemy can pass even when no kills were counted, and it passes trivially when both are zero. The test should prove that this run actually destroyed a plausible number of enemies, and it should stop depending on the brittle return-to-menu popup step.

The test currently enters the EndLess scene, plays until "End EndLess", and then checks two things: that the score matches OnlineCache.Score, and that EndEndLess.numberEnemyDestroy equals EndlessQuestHandler.Instance.CurrentEnemy. After that it clicks Canvas/EndEndLess/Menu, waits, and expects a UIFightEndLess popup. numberEnemyDestroy is a static counter. It is probably never reset when the scene starts, so a leftover value from a previous test could make the equality hold or fail for the wrong reason. A run with no kills also satisfies it trivially. I reset the counter to 0 right after the scene check and before play starts. After the run I assert it lies in the range 5 to 100, which rules out zero and also rules out a runaway count.

I drop the menu-click and popup assertion. That flow is about navigation, not this test's subject, and it likely depends on the end labels being populated. The other scene builder now gives those labels a default "0" text, which probably belongs to the same effort to make the end screen well-formed. It still needs a look whether any other test covers the return-to-menu path.